Several test classes read and write rows in the "projects" database through their own small helpers. Each one opens a RepositoryDbContext, saves or finds an entity and disposes the context, all written slightly differently. InvoiceTests has a private Load for payments, BankMailTests builds contexts inline and has a local lookup, and DatabaseBackupTests opens a context by hand to save clients. I want all of them to use the shared test host for storing and re-reading entities. That way the tests read the same, and any change to how test data is persisted happens in one place.

Right now InvoiceTests defines a private static Load(string uuid). It creates a RepositoryDbContext for "projects", calls Set<Payment>().Find(uuid) and returns the result with a null-forgiving operator. The tests use it after calling service methods, to check what was actually persisted: amount, VAT rate, variable symbol, invoice number, the SendedInvoices log and the Overdue flag. For writes the class already calls Store(payment) unqualified. That is probably a static import of the shared TestHost helper, which saves an item and returns it. So the write side is already shared and the read side is not. BankMailTests has the same pattern again: an inline context that saves address, project and payments, plus a local stored(index) function that opens another context to find a payment. DatabaseBackupTests opens a context by hand to save Client rows.

The root issue is duplication, not a bug. Every suite re-implements "open the projects context, do one thing, dispose". That invites drift, such as forgetting to dispose or reusing a tracked context by accident. The natural home is TestHost, because its Store already exists. I'll add a static generic Find<T>(string uuid) there, constrained to ContentBase. It opens a fresh context, calls Set<T>().Find(uuid) and returns the entity with the same null-forgiving semantics the local helpers had. I still need to confirm that Payment and Client both derive from ContentBase so the constraint holds.

A fresh context per call matters and should stay that way. The reminder test mutates the in-memory payment, stores it, runs CheckUnpayed, and then expects to see what the service wrote, for example the appended UpominkaII entry and the Overdue flag. A long-lived or shared context could hand back a tracked instance and hide what is really in the database. Opening and disposing inside Find keeps every read a real round-trip, exactly like Load did. I considered leaving Load private and just renaming it, but that fixes only one file. I also considered letting tests hold a context open for the whole test, but that brings back the tracking problem.

In InvoiceTests I'll delete Load and replace every Load(payment.UUID) with Find<Payment>(payment.UUID). The call stays unqualified, matching how Store is already used there. In BankMailTests the inline saves become TestHost.Store calls and stored(index) becomes a one-line call to TestHost.Find<Payment>. In DatabaseBackupTests storeClients loops over TestHost.Store. That means each client is saved in its own context rather than one shared context. Since the test only needs the rows to exist afterwards, that should not change behaviour, but I'll check that nothing there depends on a single save batch. Other suites may have similar helpers and are worth a quick search.

Edge cases are limited. Find on a missing UUID returns null despite the non-null return type, just as before, so a test that expects absence would need to handle that explicitly. The generic constraint prevents calling Find on types that aren't content entities. The helper is hard-wired to the "projects" database, which matches every current caller. DatabaseBackupTests' clientTitles takes a database name, so it reads other databases and stays as it is.

No new test is needed, because this only refactors test plumbing. The existing assertions pin the behaviour down. The periodic payment's stored fields, the invoice number after CreateReport, the SendedInvoices log after sending and the reminder escalation through to Overdue should all still pass unchanged, as should the bank mail matching and the backup round-trips.